Two problems show up around firmware updates and output settings. A device left sitting in its chip loader, for example after an interrupted update, answers the status query with a bare 'C'. Today that query simply fails, so the application cannot tell this device from one that is unreachable. It should report the device as chip-updating.

Separately, switching an output between HDMI and DVI is accepted by the device, but the outputs the application keeps in memory still show the old mode. An Apply that sends the outputs again then loses the setting too. The cached outputs should follow the mode the device accepted.

Right now the private Command helper builds the request, sends it through SendDataCmdXY and keeps the reply text in a local. Callers only get the parsed result, or null. SeldeNex_QueryDeviceStatus sends "gstat" and returns false on null. A device in its chip loader doesn't speak the request protocol; it just sends 'C' asking for the image. That text is thrown away, so the device looks the same as a dead link.

I want the raw reply available without touching every caller. I'll add an overload of Command that takes the reply by ref. The existing overload then forwards to it with a throwaway string, so all current call sites keep their behaviour. I could detect 'C' inside Command itself, but that is a gstat-only meaning. It belongs in SeldeNex_QueryDeviceStatus, which sets DEVICE_STATUS_CHIP_UPDATING and returns true when the reply starts with 'C'. When there is no live link, the reply stays empty and the query still returns false. Whether SendDataCmdXY fills the ref string even when it returns false still needs a look, because the loader case depends on it.

SeldeNex_ChangeDisplayMode currently only reports whether "sdisp" went through. It should now walk m_smartOutputChannel under m_cacheLock and update each output of that devId. For channel phy_ch, the mode is bit (phy_ch-1) % OUTPUT_COUNT of the mask. The cache stays untouched when the command fails. That alone is not enough, because AddLedOutput replaces the cached entry with a fresh copy, and an Apply that re-adds outputs would overwrite the mode. So AddLedOutput keeps the displayMode of any existing entry for the same device and channel. A first add still takes the incoming value.

The trade-off is that once an output is cached, AddLedOutput no longer changes its display mode; only ChangeDisplayMode does. I think that's right, since the device is the authority on the mode. The GUI builds Monitor objects from ledOutputChannel.displayMode, so this probably fixes what the wall shows. The doc comments on both methods need to say this.

Tests should pin down two things. First, setting mask 0x8 on a device, then re-adding its output 4, must leave that output's displayMode as HDMI. Second, a loader that answers 'C' must make the status query return true with DEVICE_STATUS_CHIP_UPDATING. The firmware-update tests around the chip loader are the natural place for the second one.